The workflow selection dialog can start a different workflow from the one highlighted in its list. Its start command takes whatever object the view passes as the command parameter and only falls back to the list selection when that object is not a workflow. The button's enabled state follows the same rule. The dialog should always start exactly the workflow the user selected, and the start button should be enabled only while a workflow is selected. A view parameter should never decide which workflow runs.

Today `StartWorkflowCommand` in `WorkflowSelectionDialogViewModel` is built on the parameterized `UiRelayCommand` constructor. On execute it closes the dialog with `Result.Ok` and then calls `service.StartWorkflow(p as IWorkflow ?? SelectedWorkflow)`. Its can-execute uses the same expression. Two inputs decide what runs: the command parameter and `SelectedWorkflow`. Whenever a view supplies a parameter that is an `IWorkflow`, it silently wins over what the list shows as selected. That makes the dialog's behaviour depend on how each view wires its parameter rather than on the selection the user can see.

I'll switch to the parameterless `UiRelayCommand(Action, Func<bool>)` overload, which already exists. The command then always closes with Ok and starts `SelectedWorkflow`, and can execute only when `SelectedWorkflow != null`. I'm not going to keep the parameter and just validate it better, because any path where the parameter wins keeps the mismatch between selection and outcome. The constructor still preselects `Workflows.FirstOrDefault()`, so an empty workflow list leaves the command disabled, as it should. The summary comment on this class describes the old "parameter's or the selected one" behaviour and would now be wrong, so it goes. I'm also dropping the neighbouring one-line summaries on the holder, registration and multi-channel dialog view models, in line with the comment trimming elsewhere.

The views that bind this command still need a look. If one passes a `CommandParameter`, for example a list item on double-click, it has to make sure `SelectedWorkflow` is set to that item first. Otherwise the double-click would start the previously selected workflow. A test should pin down three things. With no selection, CanExecute is false. With a selection, Execute closes with Ok and starts that workflow. Any parameter passed to Execute or CanExecute is ignored.